The equality member of OperatorEnum is being renamed from Equal to Equals. Every call site that builds an equality filter still uses the old name, so the solution breaks until all of them use the new member. The queries must keep filtering exactly as they do today.

This method looks up a message by id_dz. It puts an equality condition on the wfllmai alias into a GWhereBuilder, then adds raw join conditions linking wfldprj to wfllmai by por_cislo and lic, and linking ginsesu to wfldprj by ixs_esu. The equality condition is the only line that names OperatorEnum.Equal. Once the enum member is called Equals, that reference no longer compiles. A single mechanical rename is enough here, and the join strings stay as they are.

The same swap is needed wherever the old member is used: GWhereBuilder.Add, the fluent Where(...) calls, GFilter constructors and direct new GWhere(...) calls across the Wfl, Adm, Gin, Spi and Eko servers and the Wfl interface. I should search the whole solution for "OperatorEnum.Equal," so no site is missed, but not match longer names such as NotEqual. Behaviour does not change, so the check is a clean build. A lookup by id_dz should still return the same row.